The LED display panel's grid code uses local variable names that hide what they are for. There is a cell style called `type2`, a blank row array named `Array` that shadows the framework's `System.Array` type, and a current cell held in a one-letter `C`. This makes the setup and editing logic hard to follow and easy to misread. The same cleanup is happening across the UI project. I want these locals renamed to say what they hold, with no change at all to how the grid is built, shown or edited.

The panel builds its grid in one block. It clears rows and columns, copies the DataGridView's DefaultCellStyle into a new style set to MiddleCenter alignment and wrapping, adds NetPort text columns, and then adds DISnum rows from one blank string array. Each row gets the header "ID" plus its one-based number and a minimum height of 40. Two more places read dataGridView1.CurrentCell into a local. One fills tbxStartX and tbxStartY from _data[row][col] when the cell has a value and `succesed` is true. The other runs only when `change` is set and writes the textbox values back into _data depending on _splite. None of this is broken. The trouble is the names: `type2` tells nothing, `Array` shadows System.Array inside that scope and reads like a type, and `C` is a bare capital letter.

I am renaming only locals: `type2` becomes `cellStyle`, `Array` becomes `emptyRow`, and `C` becomes `cell` in both handlers. Every use stays inside its own method, so nothing outside the method can see the change. I am leaving `succesed`, `_splite`, `index_r` and `index_c` as they are. Renaming fields or wider-scope identifiers would touch more code and needs a separate check, so it is out of scope for this pass.

The edge cases to watch are all about keeping behavior exactly the same. Passing one shared emptyRow array to Rows.Add on every loop pass still matches the current code. The first handler still checks for a null cell before reading Value. The second handler still reads cell.Value without a null check, just as it does now. I am not adding that guard here, but it probably deserves its own look. I also need to make sure `cell` does not clash with any field or other local in those methods; the compiler will catch a clash with another local, but not a field that the new local would hide.

The other UI files get the same kind of cleanup in this pass, such as WidowSwitch becoming WindowSwitch and p/p1 becoming downPoint/lastPoint. No test can tell this change apart, since behavior is unchanged. A clean build, plus a manual check that the grid shows "ID" row headers and that selecting and editing cells still updates _data, is enough.